In BarcodeRenderer, the parameter of the MaxiCode bullseye drawing method is named `_barcodeCanvas`. The leading underscore is the naming style for private fields, not for parameters or locals. That makes the method misleading to read, because the canvas looks like instance state. The parameter should follow normal parameter naming. Drawing behaviour must stay exactly the same.

DrawMaxiCodeBullsEye takes the target canvas by ref as `_barcodeCanvas`. It builds three unfilled Ellipse rings that share one centre, positions them with Canvas.LeftProperty and Canvas.TopProperty, and adds each to that parameter's Children. With the underscore prefix, a reader can easily think the rings are added to a field of the renderer rather than to the canvas the caller passed in. It probably also trips whatever naming analyzer the project runs. The fix is simply to rename the parameter to `barcodeCanvas` and update its three uses in the method body. The alternative of dropping `ref` or reshaping the signature is out of scope, since this task is only about the name.

Before renaming, I need to check that the class has no field called `barcodeCanvas`. A parameter with that name would shadow the field inside this method. That compiles silently, but it would confuse readers. Call sites pass the argument by position with `ref`, so they need no change unless one uses a named argument, which I'll search for. Behaviour is unchanged: same sizes, offsets, stroke and order of additions. No new test is needed beyond the existing MaxiCode rendering tests, which should still show three rings added to the supplied canvas, centred on the same point.